Some local variables in the folder-scanning and path utilities have names that hide what they mean. The .dat/.idx flags are called b1 and b2, and a "last backslash" index is named as if it were a yes/no value. This makes the detection logic hard to read and easy to misread. The names should describe what the values hold, with behaviour unchanged.

The folder check walks dinfo.GetFiles(). It returns true at once for .hrs, .avi or .mpg names, and returns true once both a .dat and an .idx name have turned up. The two flags that track this are b1 and b2, and they persist across iterations. A reader has to look back at the EndsWith lines to learn which flag is which, and the existing comment already talks about ".dat and .idx flags". I'll rename them hasDat and hasIdx so the combined condition reads as the rule itself. In the common-prefix helper, hasBackslashIndex holds the result of LastIndexOf('\\'), which is an int position that may be -1, not a boolean. lastBackslashIndex says what it is. The Substring(0, index + 1) still yields an empty string when there is no backslash.

This is a pure rename with no logic change, so I'm not adding or reordering conditions. The same cleanup is happening in other files (prevF to sourceFrame, testFiles to videoFiles), so the naming stays consistent. Any existing tests should pass unchanged. A test worth keeping would pin the .dat and .idx pair being found in separate files in either order, and the case of a prefix with no backslash.